In the advanced device configuration window, a user can delete a row from a saved configuration and then write the remaining device to its radio. If they then open another file, they must still be asked whether to save, because the deletion was never written to disk. Writing one device should not make the whole configuration count as saved. I want an automated check that pins this down, so the deletion cannot be silently discarded.

The risk I want covered is the window's "unsaved changes" tracking. When a device is written, the window gets the UpgradeFacade_WrittenToDevice event. If that handler clears a form-wide modified state, or only looks at the rows that still exist, then a deleted row leaves nothing to keep the configuration dirty. Opening a file would then skip the save prompt. I still need to check how the handler and the open path decide whether to ask, but a test that drives the real window is the clearest way to fix the expected behaviour.

The test follows the existing pattern of calling private handlers through Ui.Handle and scripting dialogs through _dialogs. There is no real radio, so I raise the written event directly for the single remaining row, which I read through the non-public Devices property. Setup is a new config with two devices, saved as two.dcf in the test folder. Then I select the second row and delete it. I pick the first visible cell because some grid columns may be hidden, and setting CurrentCell to a hidden cell would throw.

On open, I script the save prompt as answered No, then enter the same file in the open dialog. After reopening there should be two rows again, which confirms the deletion was neither saved nor lost track of. AllAnswered proves the save prompt actually appeared. An empty Unexpected proves no extra dialog turned up.